When the LSL EEG source connects to a stream whose channel format it cannot read, such as 32-bit integer, the failure happens inside the background task and is lost. The engine never learns of it and simply waits on a stream that delivers nothing. Such failures should be raised through the source's ExceptionOccurred event so callers can notice and react, and a test should cover this.

In LSLEEGDataSource, StartEEGStream starts the reading work as a fire-and-forget Task. If anything inside throws, the exception stays on the task, and nothing observes it. A stream in a format the reader doesn't handle, like cf_int32, probably throws NotImplementedException in there, so the source goes quiet with no error. The source already has an ExceptionOccurred event carrying TaskExceptionEventArgs. The smallest fix is to chain a continuation with TaskContinuationOptions.OnlyOnFaulted onto that task and raise ExceptionOccurred with t.Exception. I prefer this to wrapping the body in try/catch because it also catches anything thrown from nested code that faults the task, and it leaves the existing loop alone. The continuation does not run on success or cancellation.

Since t.Exception is an AggregateException, subscribers see the real cause as InnerException. The test needs to pin that down. It opens a real liblsl outlet with a unique GUID-based name and an int32 format, then starts the source with null. It waits up to 10 seconds on a TaskCompletionSource that the event handler completes. Finally it asserts that the inner exception is a NotImplementedException. The test file needs System.Threading.Tasks and the LSL namespace imports.